The protected field in the installer base class that records whether the current user is an administrator is misspelled as "isAdiminstrator". The typo spreads to every subclass that checks it and makes the code harder to read and search. It should be spelled correctly everywhere.

Right now the base installer class declares a protected bool named isAdiminstrator and sets it in the constructor from EnvironmentUtilities.IsAdministrator. Several installer subclasses read it to refuse installs when the update's UserContext flag is set and the user is not an administrator. The behaviour is fine. The only problem is the misspelled name, which makes the field awkward to grep for and easy to mistype in new code.

I'm renaming the field to isAdministrator. It is protected, so every derived class that touches it has to change in the same step or the build breaks. That includes the manual-command installer and the two installers that check UserContext on the install commands. I should probably search the whole project for any other use of the old name before building. A compatibility alias isn't worth adding for an internal protected field. No logic changes, so a successful build plus the existing UserContext checks are enough to confirm it.